The XML doc comments on the user-management HttpContext extensions call the permission scope a "client". The code resolves grants under the configured system in UserManagementOptions. Readers could confuse this with the HTTP client that fetches grants. The docs should use "system" to match the code.

HasPageAction's summary says it checks the page and action "under the resolved client". UserManagementSystem's summary calls its value "the client" grants are resolved under. The implementation reads UserManagementOptions.Value.System through IOptions, so the scope is a configured system name and nothing is resolved per request. "Client" also collides with the client the access middleware uses to make its single User Management call. A reader could take the word to mean that call, or some caller identity. The middleware wording is being corrected in the same pass, so the terms stay consistent across the package.

I am only changing the words in the summaries. Method names and behaviour stay as they are, and the existing remark that HasPageAction is never true once resolution has failed or never ran stays. Renaming the internal member is not needed, because it is already called UserManagementSystem. Nothing new needs a test. It is probably worth searching the rest of the project for other docs that still say "client" for this scope.